When the game is lost, the loss is handled more than once or only in part. After the clock runs out, it keeps ticking and repeats the loss. A shot that hits the last row triggers the loss but still parks and stays in flight. A loss should happen exactly once, and no shot should keep moving afterwards, so the lose menu and the score reset stay consistent.

At present Clock reaches Minutes 0 and Seconds exactly 0 through the out-of-minutes branch, and that state triggers the loss. Nothing stops Clock from running again on later frames, so the "Lose Lv" path can be logged more than once. My planned fix is an early return in Clock when both fields are 0. That freezes the clock at the loss state, and the existing comment about Seconds hitting exactly 0 still holds. In the parking code, the last-row branch calls loseCallback and then returns a ParkingStateInfo carrying `final`, so the shot can still park after the round is over. I will pass false instead. The lose handler resets score, and it should also clear _fired so a shot in flight stops.

The tests should count log lines instead of only checking that the text is present. A small Logged helper can count occurrences in the output. The clock test should see exactly one "Lose Clock!" and one "Lose Lv" after 60 * 60 frames. The last-row test should run some extra frames first. It then checks that there is a single "Lose Lv", that _fired is false, that the score is 0 and that the lose menu is active.